When the prison facilities view is detached and attached again, such as on tab or page switches, its view model collects a further set of navigation handlers each time. One click on an inmate then opens several copies of the ministry or edit page. It should navigate exactly once per request.

Today OnAttachedToVisualTree checks that DataContext is a PrisonFacilitiesViewModel. It then adds lambdas to InmateMinistryRequested and InmateEditRequested on every attach. Nothing ever removes them, so every re-attach of the same view to the same view model adds another pair. One raised event then calls ShellMessages.RequestNavigation once per accumulated subscription. Unsubscribing in OnDetachedFromVisualTree would be the obvious symmetric fix. But the handlers are anonymous lambdas, so I would have to store them in fields to remove them. The smallest change is to remember which view model I already subscribed to and skip the attach when it is the same instance. I'll store that instance in a private nullable field.

Two edge cases stay as they are. A DataContext set after attach still gets no handlers. If the view model is swapped for a new one, the new one gets subscribed and the old one keeps its handlers. That matches the behaviour the existing comment already describes. A test should attach, detach and re-attach the view with one view model, raise InmateMinistryRequested once, and assert exactly one navigation request.